The LAN mode has no end-to-end check that a host and a client can actually play together. Nothing confirms that a client's commands reach the host, that chat messages arrive, or that both sides go back to waiting when the other one stops. The wanted outcome is a test that covers this.

The test should cover two sessions. The first is a plain client joining and exchanging one action and one message. The second is a client that syncs the scenario from the host. Without this coverage, networking regressions in match play go unnoticed.

The LanTests class already starts each side as a separate process, wrapped in a disposable Side that scripts UI commands. Shows asserts that some text appears in the process output at least a given number of times, and Dispose kills the process. Count is private, so a test can't read the current number of occurrences. I need that number because the host prints "Waiting for other player to join" at startup. I'll make Count public.

The test starts the host with the demo scenario by creating match m1 and loading it as LAN host. A client then joins, and both sides must show "Both players ready to play". The client selects counter 2, selects location 30 and runs SetupUnit. The host must log that SetupUnit, attributed to scenarioDefender, which proves the remote command reached it. The host then sends a chat message, and the client must print "Other Player said: hello client".

When that client is disposed, the host should report the 127.0.0.1 disconnect and show the waiting text once more than the count I took. A second client then joins using sync-with-master. It should print "Syncing Scenario from other player", and the host should reach the ready state a second time. Finally I dispose the host inside the block. The client should see the disconnect and show "Waiting for master to start game" at least twice. Calling Dispose on the host twice, once explicitly and once from the outer using, probably needs checking.